Stats for one of the player's own characters come out different depending on which code path asks for them. Some screens include the character's enchant bonus, while others leave it out unless a particular flag is passed. Asking for a character's stats at a level should always give the enchanted values for the player's own characters, with the bonus applied exactly once, so every screen shows the same numbers.

Today GetStatusData builds the base stats from the tables and growth, then applies costume factors when skinIdx names one. After that it looks up the player's own copy of the character through FriendManager.instance.GetMyCharacterData and adds that copy's enchant level. That lookup only runs when applySkin is true and csn > 0. The two wrappers further down don't pass that flag. Instead each calls ApplyEnchantStatus on the result itself, one using mine.enchant_lv and the other using data.enchant_lv. Any other caller that skips both the flag and its own enchant call gets unenchanted stats, and that mismatch is probably the bug.

I'll make the lookup depend only on csn > 0, so GetStatusData becomes the single place enchant is added. The flag then changes nothing, which I'll note in the doc comment. I'll drop the explicit ApplyEnchantStatus calls in both wrappers, because keeping them would apply the bonus twice. The other option is adding enchant calls at every call site, but that keeps the duplication that caused the drift. One consequence is that the enchant level now comes from the stored character record. Anyone previewing another level's stats has to set enchant_lv on that record before the lookup, and the comment will say so.

Some edge cases still need a look. If the second wrapper is ever handed a data object whose csn isn't among my characters, it would previously have applied data.enchant_lv and now gets none. If it's handed a copy that differs from the stored record, it would now pick up the record's value instead. When csn is 0, no enchant should be added. A test should pin three things. An owned enchanted character's stats include the bonus exactly once through both wrappers and the direct call. The result is the same whether applySkin is true or false. A csn of 0 gets no enchant.